The sales plan form no longer builds against the current SOLRIFEN UI library. Several toolbar button and edit-mode enum members it names were renamed there: the retrieve, export and quit buttons, and the read-only edit mode. It also imports a WinForms common namespace that is no longer needed, and its bare references to the service proxy types are ambiguous. The form should compile again and keep behaving as before. It should still show save, refresh, export, import, clear, close and help buttons, still run the retrieve logic from the refresh button, and still lock the sales department selector when it is pre-filled.

Today the form's button list names Retrieve, Export and Quit from SOLRIFEN.UI.Common.ToolButton. The click handler switches on the integer value of Retrieve to call DoRetrieve. In the else branch, qsSaleDept is bound to data source "5729" and its EditMode is set to ControlEditMode.ReadOnly. The UI library now uses Refresh, ExportToExcel, Close and NoEdit for these. The sibling forms I am updating in the same pass map them the same way: Retrieve to Refresh, Export to ExportToExcel, Exit or Return to Close, ReadOnly or DisplayOnly to NoEdit. That tells me this is a straight rename and not a change in meaning.

I will keep the existing handler structure and only swap the enum members. The case for Refresh still calls DoRetrieve, so query behaviour does not change. Because the switch casts the enum to int, I should check that the underlying values still line up with the indexes the base form passes. This matters most for the hard-coded 91 used by the custom vGetVehPlan button, which must not collide with a renamed member's value. That needs a look in the library. I am dropping the unused SOLRIFEN.UI.WinFormsUI.Common import. I am adding using aliases for SystemSvcProxy and CommonServiceProxy pointing at QUADEDOR.Proxy, so those names resolve to one target. The other forms get matching aliases and renames.

To test, the form must compile. The toolbar should show the seven buttons in the same order. Clicking Refresh should run DoRetrieve, and the custom button at 91 should still reach its handler. In the pre-filled organisation branch, the sales department selector should be non-editable while still showing the bound "5729" values.